The offline queue's limits are written as bare numbers in several places: the batch size limit of 100, the capacity ceiling of 1000, the 256-event history, the 32 × 1024 × 1024 character bound on saved state, and the 60-second clock rollback tolerance. The store and the agent options validator each repeat some of them, so changing one limit means finding every copy and hoping they stay in step. I want each limit defined once, in one shared place, with both the store and the validator reading from it. Behaviour must not change: every current bound and comparison stays exactly as it is.

Today the queue store checks its limits against bare literals. Clock rollback is flagged when the current time is more than 60 seconds behind `LastObservedUnixSeconds`. A batch with more than 100 commands is rejected. Both `LoadAsync` and `SaveAsync` compare the serialized JSON length against 33554432, one reporting corruption and the other a capacity error. The event history is capped at 256 both when loading and when trimming in the add path. Separately, `AgentOptionsValidator` bounds `BatchSize` at 100 and `Capacity` at 1000 using its own copies of those numbers. Nothing ties these copies together, so the store could end up accepting something the validator rejects, or the reverse.

I plan to put the five values into a shared static protocol class as named constants: `ClockRollbackToleranceSeconds`, `MaximumBatchSize`, `MaximumLocalStateCharacters`, `MaximumLocalEventCount` and `MaximumLocalItems`. The validator will get them by importing `ControlPlane.Core.Security`. I'm keeping them as compile-time constants rather than options, because they are protocol limits and not settings a deployment should tune. They also double as the outer bounds the validator enforces on the settings that are tunable. The `"clm-agent-offline-v1"` version string is left alone for now. The store's own capacity check still compares against `options.Capacity`, which is correct, since the constant is only the ceiling the validator puts on that option.

The main risk is a silent change in meaning. Each constant has to keep its current value: 60, 100, 33554432, 256 and 1000. Every comparison stays a strict `>`. The trim must still remove `Count - 256` items from the front, so the 257th add drops the oldest entry. The load and save character bounds must stay identical, so anything that can be saved can be read back. The comments still quote 100, 256 and 33554432. They stay correct only while the constants keep those values, so I should look at whether they ought to name the constants instead.

Tests should cover both edges of each boundary. A batch of 100 is accepted and 101 is rejected with `AGENT_LOCAL_QUEUE_BATCH_INVALID`. A clock exactly 60 seconds behind passes, and anything further raises `CLOCK_ROLLBACK_DETECTED`. After 257 events, 256 remain and the first is gone. The validator accepts `BatchSize` 100 and `Capacity` 1000 and throws at 101 and 1001.